The source-control status enumeration has two separate members that both mean "checked out", and each has its own numeric value. This repository writes and queries with one of them, while other code uses the other. The storage layer uses yet another flag for the same check. The result is that an item checked out through one path may not be seen as checked out by another. The holder may also not be recorded when a status is set. There should be one checked-out status, and every repository should use it to store, query and compare status.

Every place in this repository that deals with a checked-out item uses `SourceControlItemStatus.IsCheckedOut`. This includes status updates, existence checks, holder lookups, the per-type "list checked-out items" queries, and the merged-status filters for document groups, folder types and classification groups. The enumeration, though, declares `CheckedOut` followed by `IsCheckedOut`. Neither has an explicit initializer, so `IsCheckedOut` is one greater than `CheckedOut`. They are two distinct values stored in the same status column. A comment beside them says the repositories name `IsCheckedOut`, which is probably how it spread.

This causes concrete failures. When the status update receives `CheckedOut` from a caller, the `itemStatus == SourceControlItemStatus.IsCheckedOut` test is false. No `@CheckedOutBy` value is then added, so the holder is never recorded. The read queries bind `@ItemStatus` or `@status` to the `IsCheckedOut` number, so they miss rows written with the `CheckedOut` number, and the reverse is also true. The in-memory filters behave the same way: a summary whose merged status is `CheckedOut` never passes the `== IsCheckedOut` test. The storage query elsewhere binds `ItemStatusFlag.SET` instead, a third notion of the same state. Whether its value matches either member still needs a look.

I want one member. The enumeration keeps `CheckedOut`, since it is the documented "Value representing item checked out", and `IsCheckedOut` goes away entirely. This file moves every reference over to `CheckedOut`. The storage query moves from `ItemStatusFlag.SET` to `SourceControlItemStatus.CheckedOut` at the same time.

I could instead keep both names and alias one to the other with an explicit value. That leaves a duplicate on a `[EnumMember]` data contract, and the confusion would come back. Removing the member also makes the compiler flag every remaining use, including in files I have not opened yet.

The calls that pass the enum to `AddInParameter` without a `(short)` cast stay as they are apart from the rename. The `@checkout`, `@inSourceControl` and `@resourceIdentity` parameters that the SQL text does not reference also stay. I am not reworking those here.

Some edge cases need attention. Rows already stored with the old `IsCheckedOut` number will no longer match the checked-out queries. Whether existing data needs a migration or one-off update still needs a look. Removing an `[EnumMember]` changes the serialized contract, so any client sending or expecting `IsCheckedOut` must be checked. Other repositories that used `IsCheckedOut` have to move too, or the build breaks. `ItemStatusFlag` may have other users that should be reviewed for the same mix-up.

Tests should cover four things:
- Setting an item to `CheckedOut` stores the resource as the holder, and `InSourceControl` clears it.
- An item checked out through the status update is reported as checked out by the existence and holder lookups and by each per-type listing query.
- The document group, folder type and classification group listings include an item whose merged status is `CheckedOut`.
- The storage query finds the same checked-out rows that this repository writes.